While a message screen is open, nothing outside it can act on its own events, and nothing outside it gets a handle on the screen before it is displayed. The wanted outcome has two parts. A caller that shows a message needs a hook that runs with the screen object before it appears, for example to close or react to it from outside. While that message is open, it should be possible to attach event handlers that respond to system events, and those handlers must stop responding once the message closes. Today this is missing, so flows such as payment preconditions or cash-register banners cannot tie themselves to the message they show.

The message view model is built from a configuration. It sets Message, and when ShowMessageOptions is present it may start a TimeoutCloser if TimeoutMs is a positive int. It also registers on the cancellation token. On deactivation with close it logs activity for an attendant session. Nothing lets a caller hook in, and the view model holds no reference to the event service. So a flow that shows a message cannot reach the instance it just created, and it cannot make the message respond to events only while it is open.

My plan is to inject Services.Interfaces.IEventService and keep a list of IEventHandler. I will expose AddCustomizableEventHandler, which adds the handler to the list and calls RegisterTemporaryEventHandler. In OnDeactivate, after the early return for non-close, I will unregister every handler in the list with UnregisterTemporaryEventHandler. I use the temporary register and unregister pair rather than AddEventHandler because these handlers are tied to the screen's lifetime and must not outlive it. For the pre-display hook, configuration.ShowMessageOptions is typed as the interfaces' options. A global using now points ShowMessageOptions at the fuller Services.Interfaces type, which carries BeforeNavigateAction. So I cast it with "as" and invoke the action with this, inside the same block as the timeout closer. Options that are not of that type simply skip the hook.

There are edge cases. A deactivation that is not a close returns early, so the handlers stay registered, which is what I want for a screen that is only hidden. Handlers added after close would be registered and never removed. That probably needs a look at the callers, which are likely BeforeNavigateAction users. The BeforeNavigateAction runs inside the constructor, so it sees a view model that has not been activated yet.

Because the constructor changes, every place that creates this view model needs the event service. With container resolution that is probably automatic, but factories still need checking. A test should check three things: the handlers are registered on add and unregistered exactly once on close, they are not unregistered on a non-close deactivate, and BeforeNavigateAction receives the instance.